The texture-cycling animation shows its frames unevenly. The first and last textures appear for noticeably less time than the middle ones, and the cycle runs over one frame fewer than the number of textures. Every texture should be shown for the same amount of time.

Right now nextIndex comes from Mathf.Repeat over Time.time * framesPerSecond with a period of textures.Length - 1, and then Convert.ToInt32 turns that into an index. Convert.ToInt32 rounds to the nearest value. So index 0 only covers the first half unit, the last index only covers the final half unit before the wrap, and the middle indices each get a full unit. With 4 textures the cycle lasts 3 units instead of 4, and the two end frames get half time each. The existing comment even describes the last texture showing "only briefly".

My fix is to repeat over textures.Length and take the floor with Mathf.FloorToInt. That gives each index exactly one unit. Repeat returns values below Length, so the floor never reaches Length and the index stays in range.

I'm keeping the global-time behavior so Play still doesn't restart the cycle. I'll also update the comment.

The single-texture case is worth checking. The old version repeated with length zero, while the new one always gives 0, which is correct.

A test should set times and check that each index covers an equal interval. It should also check that the index at Length divided by framesPerSecond wraps back to 0.